The SlopeMarker plugin currently builds only against ZwCAD's .NET API, so it cannot be loaded in AutoCAD. We want it to compile and run as an AutoCAD plugin. Its commands also need to be reachable by name from the AutoCAD command line.

The adjust service currently imports ZwSoft.ZwCAD.ApplicationServices, DatabaseServices and Geometry. Its Adjust signature spells out ZwSoft.ZwCAD.ApplicationServices.Document in full. It opens a transaction, reads two curves as Curve and appends copies to model space without touching the sources. Those types have the same names under Autodesk.AutoCAD, so the port mostly swaps namespaces. The fully qualified Document in the signature and the fully qualified Application.ShowModalWindow calls elsewhere must be rewritten by hand; a plain using swap misses them. StartTransaction and GetObjectWrite are probably project extension methods, so I still need to check that they compile against the Autodesk types.

The unused SlopeMarker.Markings.Models.Diagnostics import in this file can go, and so can MyUtilities.Utilities in the view model. In the commands class, AutoCAD needs CommandMethod attributes on each entry point and an assembly-level CommandClass. Without them the commands never register. A load test in AutoCAD should confirm each command name resolves, and that Command_AdjustTest still leaves the source polylines unchanged.